When the Windows regional settings use a comma as the decimal separator, a height typed with a period, such as 5.5 feet, fails to parse. The height boxes are then cleared or the value is misread. Decimal heights should be accepted whether they are typed with a period or with the user's own separator.

The height control parses textBoxHeightMajor, and in imperial mode textBoxHeightMinor, with double.TryParse under the current culture. If that fails, it clears the box and leaves foot or inch at zero. On a comma-decimal culture, "5.5" is probably rejected or has its period read as a group separator. Users commonly type periods, so they lose their entry or get a wrong number. I want a period accepted as the decimal mark while keeping the current-culture parse, so input that already uses the local separator still works. Simply switching to InvariantCulture would misread "5,5" as 55 for those users. So before parsing, I replace "." with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator.

An edge case is a culture whose group separator is the period. There a typed "1.000" becomes a decimal rather than a thousand, which is acceptable for heights. The head-size control has the same parse and needs the same fix. A test should set a comma culture and check that both "5.5" and "5,5" parse to 5.5 in both boxes, and that text that does not parse still clears the box.